The package shop screen has no test covering it. I want a test that opens the package product list from the shop and shows a package's details with its purchase count. It should then attempt the purchase and confirm that the payment is refused. Other shop purchases already have this kind of check, and packages should have it too.

The test class already has a scenario for gems bought with money, where Session.Play drives the "tester" account through a sequence of calls. It checks that the purchase is refused and that no gem is added. Packages have no equivalent scenario. I want one that goes through the shop layer via MenuController.setShopLayer, opens PackageProductListController, waits some frames, and shows the 00_Common/packageProductPopup. It then calls PackageProductController.buyProduct, confirms the message with MessageController.clickConfirm, waits again, and dumps the Camera.

The test should assert two things. The first is that the popup's PurchaseCntLabel reads "구매횟수 : 1 / 3", which shows the package info is actually rendered with its purchase counter. The second is that a Label with text "PAYMENT_REFUSED" appears after confirming, which means the refusal path was reached rather than the purchase silently doing nothing. The expected count depends on the tester account's data, so that fixture probably needs a look to make sure it yields 1 of 3. This needs no production change, only a new Fact placed next to the gem test.